The settings-window test only covers the pet toggle. Nothing checks that changing how many players are shown on screen is sent when the window closes and kept by the server. The test should also raise that count from 20 to 25 with the increase button. It should then expect the server's prompt for that change, and confirm that reopening the window still shows 25.

Today SettingsWindowShowsATogglesNewStateAsTheServerKeptIt switches SET_SHOWPET off and closes the window. It waits for the "setting success" prompt, reopens the window, and asserts the close sprite is showing. The other setting in the window, the player count under center/player, is never touched. So a slider value that is lost, or never sent on close, would go unnoticed. I want the same round trip for it: wait until the label reads "20", click "Button (increase)", and wait for "25" before closing. Waiting on each label guards against clicking before the window has filled in its values.

Once two settings change, the prompt after closing changes too. The test then waits for "screen show max player", probably because that is the server's answer when the player count is part of what was sent. I am inferring that this prompt replaces "setting success" in that case; I have not confirmed it. The test comment has to describe both changes. After reopening, the test should assert the label reads "25", alongside the existing checks on the pet toggle. Reopening matters because the value should come from what the server kept, not from the old window's state.